The TCP client and server tests do not go through the station process. They build the wrapper and the echo device by hand, switch states themselves, and wire the monitor to the echo device with their own lambda. So they only show that the test's copy of the wiring works. If the process stops creating devices from their configs, stops linking a monitor set to the device it names, or stops opening and closing devices correctly, these tests still pass. I want them to run through a real station process, so the path a station actually uses is covered.

Right now each TCP test makes an `EchoDevice` that sets its own `InitialConfig`. It creates a `TcpClientWrapBase` or `TcpListenerWrap` with a config object, then calls `JoinAsTheProcessDoes`. That helper sets `OnMonitorInvoke` to find the device by id, call `Run` with the monitor set's `OpConfig`, and put the result in `ms.Response`. The tests then call `StateChange(DSInit)`, `StateChange(DSOpen)` and later `StateChange(DSClose)` on the wrapper. The echo device also sets `IsReply = true` on its own response. Each of these steps copies something the process is meant to do, so the process itself is never tested.

I want a small helper that builds a `StationProcess` from a list of `IInitialConfig`. It puts them in the `StationProcessConfig.DeviceConfigs`, turns logging off with `IsLogEnabled = false`, and runs `InitialProcess`. The tests then get their wrapper from `DeviceCollection` by type with `Single()`, and call `process.Open()` and `process.Close()`. For the process to create the echo device from a config, the factory has to know it. So `EchoDevice` gets a `Device("UT_Echo", ...)` attribute, which probably needs the `Calnoren.Common.Helper` using. A plain `InitialConfigBase` with `DriverType = "UT_Echo"` then describes it, and the device no longer sets its own `InitialConfig`. I prefer this to keeping the hand wiring and adding a separate process test. The monitor-to-device link is exactly what the hand wiring hides, and these tests already exercise it from both the client and the server side.

The configs need `IsEnabled = true`, both the echo config and the TCP ones. I expect the process skips disabled device configs, but I still need to check that. Monitor sets keep naming `echo.Id`. That now has to be the id of the echo config, and the device the process builds from it must carry the same id. That is how the process resolves `ExecuteDevice`, and I should confirm it.

There is a timing trap. `InitialProcess` starts an auto-delete loop written as `async void`. If it starts on the test's synchronization context, xunit waits for that loop to end, and it does not end after `Close`. So I run `InitialProcess` through `Task.Run(...).Wait()`, away from the test's context, and leave a comment saying why. The other order-sensitive step is the client test's first phase. Nobody listens yet, so the connect attempt made during `process.Open()` must still fail and leave the client in `DSExcept` before the listener starts.

I drop `IsReply = true` from the echo device's response. Whether a device's answer is sent back should be decided on the process or monitor side, not by the device. If the echo device forces it, the test no longer shows the real path marks the answer correctly. I still need to check exactly where the reply gets marked, so the expected "ok:" answers still reach the peer.

The tests should still show the same behaviour through the process. For the client, a failed connect is retried and the client reaches `DSExcept`. Plain and regex monitor sets answer through the executing device, a disabled monitor set does not fire, and a dropped link is connected again. For the server, clients are tracked and connect and disconnect events arrive in order. Replies go to the sender, and fresh replies are waited for. Closing the process must shut the wrappers down cleanly, so the listener can stop and the test run can finish.